The income-bonus percentage on the main screen, and in the tip shown when its button is tapped, sometimes shows long floating-point tails instead of a clean number. Players should see a tidy percentage with at most two decimals.

Both places build the label the same way: GameConfig.Instance.incomeAddition times the unlocked decoration count from SaveData.playerData, times 100, placed straight into an interpolated string. incomeAddition is a float fraction, and many such values have no exact binary form. After the two multiplications, the default ToString can print a result with a long run of trailing digits. Neither additionText nor the "奶茶收益额外+" tip text trims it.

The smallest fix is a custom format, "0.##", inside both interpolations. Whole percentages then show with no decimals, and other values are rounded to two places at most. I prefer this to rounding the float first, which keeps the noise risk, and to a shared helper, since only two sites need it. The alpha and particle checks still use the raw addition > 0, so visibility does not change. A test should pin the label text for a fractional incomeAddition and check that a zero or whole percent shows no decimal point.